The attribute wrapper class in the OBRELIN.BOM namespace is hard to read. Nearly every getter and helper first copies a condition into a throwaway local (`flag`, `flag2`, `flag3`) and then tests that local on the next line. It also writes "not equal to '-'" as `!(x == "-")`. This makes the real checks harder to scan and review: the "-" placeholder handling, the stock-size fallbacks and the position-frame guards. I want these conditions written plainly at the point of use. The behaviour of every property and method must stay exactly the same.

Right now the getters for `DB_SPECIFYBODYORDER`, `DB_BODYORDER`, `DB_CUSTOM_GAP` and the three gap axes all follow the same pattern. Each reads the string attribute and stores `!string.IsNullOrEmpty(s) && !(s == "-")` in a local called `flag`. It then branches on that local to decide between parsing the value and returning -1 or NaN. The same habit appears in the blank-type inference (`flag`, `flag2`, `flag3`) and in the regex helpers behind SizeX, SizeD, SizeY and SizeZ. It also appears in the CPM_SIZE_* getters, the two matrix getters, `PositionIsExist`, the two CSys getters, every `catch` block that checks `isThrowError`, and the reflection loop that fills blank string properties with "-". Each local is written once and read once, so it adds a line and a meaningless name without carrying any information.

No defect is involved; the code is simply harder to read than it needs to be. The generic names hide what each branch depends on. When I review the "-" placeholder rule or the zero-axis matrix guard, I have to look back a line to see what `flag2` meant. Inlining each expression into its `if` puts the condition where it is used. I also want to write `s != "-"` in place of `!(s == "-")`. For `string` the two are equivalent, because both use value equality and both are null-tolerant.

An alternative the code invites is to pull the repeated "non-empty and not '-'" test into a shared helper, since the same expression appears in six or seven getters. I am not doing that here. It would add a new member and reshape several getters at once, when the aim is a mechanical change that is easy to review for equivalence. Inlining keeps each getter's structure intact: the `result` local, the if/else and the single return. A reviewer can confirm line by line that nothing moved. The existing comments stay next to the conditions they describe.

Inlining has to preserve evaluation order and short-circuiting, and I should check each case. In `PositionIsExist` the long `&&` chain over the twelve `Position` indices is returned directly rather than through `flag`. The `HasUserAttribute` calls therefore still run in the same order and still stop at the first false. In the blank-type getter, the inference from `BlankSize` must still run before the final "-" test, so the inner `if` stays nested inside the empty-text branch. In the reflection loop, `propertyInfo.GetValue` moves into the `IsNullOrWhiteSpace` call. It still sits inside the `try`, so getters without a setter, or ones that throw, are still swallowed exactly as before. In the `catch` blocks, `if (isThrowError) throw;` still rethrows the original exception.

Nothing outside this file depends on these locals, because they are method-scoped. No other code should need to change. The same `bool flag = …; if (flag)` pattern probably exists in sibling classes. Cleaning those up is separate work, and they still need a look. I am deliberately not touching parsing or culture handling, the unchecked enum cast, or the regexes. This pass is meant to change no behaviour at all.

Tests should pin down current results so equivalence is visible. The body-order getters should return -1 for empty and for "-", and the parsed integer for "3". The gap getters should return NaN for empty and "-", and a parsed value otherwise. With no stored type, BlankType should give Cylinder for a BlankSize of "D30L50" and a box for other non-empty text. SizeX, SizeY, SizeZ and SizeD should fall back to values derived from BlankSize when the CPM_SIZE_* attribute is empty. The matrix getters should return identity when the X or Y axis is zero. The attribute readers should rethrow only when `isThrowError` is true.